The query that loads delivery request groups for the given request IDs (DDidLst) returns only each group's internal ID, not the group's own code. Screens that list these groups need to show that code so staff can recognise and look up a delivery group.

The select in DDRequest builds its column list from LIB_DDREQUESTGROUP g and related tables. From g it takes only ddreqgrpid and DDREQGRPSUMCOST. The list form, FrmCirDDList, is being reworked, and its exam search now includes a "เลขที่ใบนำส่ง" option. That form probably wants to display or match the group's human-facing code, and this result set has no column for it. Any consumer that wants the code would otherwise need a second query per group.

The smallest fix is to add g.ddreqgrpcode to the select list, right after ddreqgrpid. I leave the joins, the InParams filter and the ordering alone, so the row count should stay the same. If the query groups or de-duplicates further down, I need to check whether the new column has to be added there too. A test should confirm the returned table carries a ddreqgrpcode column whose value matches the group row for each ID.